The campaign reward row code is hard to read. The local holding the hint reward label is called `collecablesText`: it is misspelled and wrongly suggests it holds the collectables text. `tierString` also gets a throwaway initial value. Tidy both so the code says what it does, with no change to what the row displays.

In the setup code of `CampaignRewardRowController`, the string built from `hintAmount` plus the localized "game_hints" label goes into `hintText`. Its variable name, `collecablesText`, points to the collectables label instead. That label is actually `collectableText`, which receives `tierString`. Two names this close invite wiring the wrong string to the wrong label, so I'm renaming the variable to `hintRewardText` and updating the `ForceSetText` call that uses it. `tierString` starts as `string.Empty` and then gets overwritten in the `tierMax.HasValue` branching. I'll declare it without the dead default. The compiler's definite-assignment check will then confirm that every path sets it. If some path doesn't, I'd rather see that as a compile error than silently show an empty label.

This belongs with the other campaign cleanups: dropping the null initializer in `CampaignStatsForKey`, fixing the `InstansiateRewardRow` spelling, and renaming `cell_height_not`. Runtime behaviour should not change. A check should confirm that each tier row still shows the same tier text and the same uppercase hint count as before, for both a bounded tier and an open-ended one.